The 2D view form and several related view and layer classes carry private handlers and helpers that nothing seems to call any more: a polyline selection check, a redo menu handler, and a boundary-group context menu handler, with similar leftovers in the sibling files. They make the code harder to read and give a false picture of which menu actions are live. The goal is to drop what is truly unused without changing how any menu, undo step, boundary-group action or time navigation behaves.

In this form, `IsValidPoly_SelectedID` checks that `m_poly` is not null, that `SelectedID` lies in 0..PointCount-1, and that the polyline is editable. `RedoMenuItemClick` reads an integer from the sender's `Tag` and calls `Redo(index)`. `ContextMenuEditGroupClick` casts the menu item's `Tag` to `BoundaryGroupEditOptions` and routes each handled `EditOptions` value to a `BoundaryEdits` or `EE_Boundary` call. For the salinity, temperature, parameters and toxics views it passes the option's offset from `ViewBCCellSalinityForAll`. All three are private, so any caller has to be inside this partial class.

That is also what makes deleting them risky. A private WinForms handler is often wired up in the designer partial with `+=`, or attached at runtime when a dynamic menu is built. The `Tag`-driven shape of the redo and boundary-group handlers suggests they were once attached to menu items created in code. So before deleting, I search the whole class, designer files included, for each name, and also for method-group references and any string-based lookup. Removing a method that is still subscribed would break the build, which is at least loud. A reflection-based lookup would fail quietly, so that case gets a separate check. I delete only the names that really have no references.

I am not rewriting or merging these handlers, even though the boundary switch and the `Tag`-index pattern invite a clean-up. If nothing calls them, refactoring them is wasted work, and keeping them "just in case" is the confusion I want to remove. The undo handler just above stays exactly as it is, because undo is still reached from the menu. The redo handler's only job was to forward to `Redo`, so removing it leaves `Redo` in place. I still need to check whether `Redo` is reached from anywhere else, so I don't leave a new orphan or remove a live path. The same applies to `BoundaryEdits` and `EE_Boundary`: they stay, because other code probably uses them.

The sibling files follow the same pattern: the layer-menu handlers `AddNewLayer_Click` and `OpenLayer_Click`, the time handlers `OnGotoTime_Click`, `GotoTime`, `ShowTimeInputDialog` and `RemoveTimingFrame`, the `ToString` override, `UpdatedLayerBound` and `ViewModelBathymetry`. Each needs the same reference check first. `ToString` needs extra care: it is an override, so no search will find a direct caller. Removing it changes what the form returns wherever it is turned into a string, such as in lists or logs. I confirm that nothing depends on the window text there before dropping it. Empty `#region` blocks left behind can stay for now.

For verification, the solution must build without errors about missing handlers. A quick run should then confirm the remaining paths behave as before. Undo from the menu still reverts the chosen step. Right-clicking a boundary cell still offers whatever group actions are wired elsewhere. Time navigation in the view still moves the clock through `SetTime`. Any existing tests around undo, boundary editing or layer loading should pass unchanged. This clean-up should change no behaviour.